Printed pages come out wrong in two cases. Some images, for example 1728x2200 in a 700x1000 area, are scaled to fit the height and end up wider than the area. Pages rendered from HTML can print blank or fail, and the caller waiting on that print can be left stuck. Images should always fit inside the area, and HTML printing should print the page and always release the caller.

The scaling code picks the fit direction by comparing w / rect.Width with h / rect.Height. Both are integer divisions, so the fractions are thrown away. For 1728x2200 in 700x1000 both sides give 2, the else branch fits by height, and the width becomes about 785, which is wider than the rectangle. Casting the rectangle sides to double makes the comparison use the real ratios (about 2.47 against 2.2), so this image fits by width. The height is still worked out with integer arithmetic from the original sizes, which is fine here. A test should use this exact case and check that both sides end up within the rectangle.

In the HTML path, bitmap.Save leaves the MemoryStream position at the end. PrintImage then probably reads nothing from it, which gives a blank page or a failed decode. Setting Position to 0 before the call fixes that. The same code runs on the browser thread, and another thread waits on mre. If saving or printing throws, that event is probably never set, so I'll set mre in a finally block. I still need to check whether mre is set anywhere else, so it isn't signalled twice too early.